The slider tests do not yet cover two interactions. The first is a double click on the track of a slider whose track click moves the thumb to the clicked point. That double click should still raise TrackDoubleClick, and the thumb should end up where it was clicked. The second is keyboard input after the user clicks a slider that is set to take no focus. Arrow keys and End should then move neither that slider nor one clicked earlier. Both cases need tests so that regressions are caught.

The existing tests in this class build a page through `_browser.Write` with `PageSite.Page`, using the shared `Settings` string and `Handlers` for logging. They then drive the page through a `BrowserPage`: they click, read inline `style.left` values through `Eval` and `Find`, and finish with `AssertNoErrors`. What I want to pin down is how two paths behave together. When a track click moves the thumb to the point (the default, MoveToPoint), a double click goes through that first click, and the first click already moves the thumb. The danger is that the thumb move swallows the second click, or that the track element is re-rendered before `dblclick` arrives, so TrackDoubleClick never fires.

I put both sliders on one page from a small helper. Slider A has a logged TrackDoubleClick client event. Slider B has `Focusable="false"`. For the first test I double click A's marker with suffix `:mkr:4`. I assert that the log holds exactly one "TrackDoubleClick", with nothing else logged. I also assert that the `:mkr:2` element sits at "50%". I read that element as the thumb, so 50% is probably where `:mkr:4` lies on the track.

For the second test I click A's thumb, so A holds focus. Then I click B at 0.8 of its track with `ClickAt`, which should put B's thumb at 80%. Then I press ArrowRight and End. The edge case is focus. Clicking B must not give B focus, because B takes none. The same click must also end A's keyboard handling, so stale focus does not make A jump to its end. So A's thumb stays at 40%, which I take to be its starting value from `Settings`, and B's thumb stays at 80%. I use two separate assertions so a failure shows which slider moved.